Several methods in the X_Asset class, and in a handful of related gameplay and UI scripts, use throwaway local names such as a, b, c, aIns, getPower, gro, i, r1 to r3 and rndmz. Anyone reading the target-line setup, the starting-power loading loop or the loot-dropping code has to trace each variable back to its assignment to work out whether it holds a prefab, an instance or a component. These locals and fields should get names that say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

In X_Asset, SetUpTargetLine loads a prefab from Resources into a, instantiates it into b, parents b under the asset's transform, and pulls the PowerTargetLine component into c. It then initialises c and adds it to targetLines, creating that list first if it is null. The three letters hide a real difference: one holds the prefab asset, one holds the scene instance, and one holds the component. Mixing those up in Unity is an easy mistake to make, for example instantiating the instance instead of the prefab. So I will name them targetLinePrefab, targetLineObject and targetLine.

In LoadNecessaryStartingPowers, the local getPower reads like a method name, but it is just the PackItem at index i of allTalnovoPowers. Calling it powerItem makes the slug comparison and the GetAssetBundle call read correctly.

DropLoot is the densest case. The variable a is the loaded template asset found by slug through GetLoadedItemBySlug, and the loop skips that loot entry when a is null. aIns is each spawned copy that AddAsset returns. The copy gets a random rotation, a force whose vertical part runs from 0 to explosiveForce, a random torque, and colour and timed removal if it carries an X_Goodie. The slug passed to AddAsset comes from the template, not the instance. I will rename a to lootItem and aIns to lootInstance, so the template and the spawned copy stay clearly apart.

I am renaming rather than extracting helpers or restructuring, because the goal is zero behaviour change. A refactor that pulls the repeated GetComponent<X_Goodie>() calls into one variable could arguably be good, but it goes beyond naming, and I will leave it alone here. Every use of each renamed variable has to change together, including the GetAssetBundle argument and the slug argument. Missing one would either fail to compile or, worse, bind to a field of the same name. I need to check that none of the new names shadow an existing member of X_Asset or X_Item. targetLine, powerItem, lootItem and lootInstance probably don't, but that still needs a look.

The same cleanup carries over to sibling scripts. In PlayerNotes and ActionNotes, i becomes noteObject. X_Fruit and X_Banana get coconutSplit and bananaSplit. In Feather, r1 to r3 become spinX, spinY and spinZ. In X_PickupAsset, rndmz becomes randomPhase, and in GuiCooldown, i becomes slotIndex. Some of these are fields rather than locals: Feather's spins, the pickup's phase and GuiCooldown's index. I have to confirm that nothing serialises them or touches them from outside. They are private or protected and not public, so inspector data should be unaffected, but subclasses of X_PickupAsset that read rndmz would need updating. GuiCooldown.Initialization's parameter is renamed as well, which is harmless for positional callers. Other files will get similar treatment.

Since nothing functional moves, the check is that the project compiles and behaves as it did before. Target lines should still appear parented to the asset and be tracked in targetLines. A required starting power should still load when its slug matches. Dropped loot should still spawn at bodyCenter with an upward-only burst, and goodies should still be tinted and removed after 5 seconds. Cooldown slots should still sit 40 pixels apart. A quick play-through of a kill that drops loot covers the riskiest method.